The Logistique page view model's file carries a pile of using directives it no longer relies on: device helpers, extensions, SQL management entities, and several popup namespaces for documents, printing, history, workflow and complex choice. They add noise, trigger analyzer warnings, and hide what the page really depends on. Clean the header so that only namespaces the code actually uses remain, with behaviour unchanged.

The header of this view model in SelvoFen.App.Rise.Mvvm.ViewModels.Pages.Logistique imports SelvoFen.App.Extends, Helpers.Device, Entities.SqlManagement, ViewModels.Popups and its ComplexChoice, Document, Document.Impression, History.Base and Workflow sub-namespaces. As far as I can tell, the class body references no types from these anymore, probably because earlier refactors moved popup and device work elsewhere. I'm doing the same tidy-up across other view models at the same time. I'll keep the rest, including the redundant import of the file's own namespace, because trimming that is a separate question and it is harmless.

The risk is extension methods and type names that resolve silently. Something from Extends or Helpers.Device might be used as an extension call without the namespace being written out in the body, so I'll check each removal by building instead of trusting a text search. A name that is ambiguous or defined in more than one namespace could also bind differently once an import is gone, so I'll watch for that. No behaviour changes. The real test is a clean build with no new errors or warnings, and the page still opening and loading as before.